In the garage, the brakes shown are always car 1's saved brakes, even when another car is selected. Changing to car 2 and picking a brakes level saves it for that car, but the display doesn't follow. The garage should show the selected car's own brakes, so players see what they picked.

Today the garage display code switches on XSelectedBrakesQ1 alone. The comment even admits that the Q2 and Q3 values are stored and set but never read. So once XNextCar moves to car 2, choosing a brakes level writes XSelectedBrakesQ2 while the visible brakes object still reflects Q1. I'll pick the brakes value by XSelectedQuickRaceCar: use Q2 for car 2, Q3 for car 3, and fall back to Q1 otherwise. Then the existing switch runs on that value. Spoiler and rims stay on car 1, since only car 1's rims are stepped by the rim buttons. I'll reword the comment to say that.

The test extends the garage check. After the car-1 assertions, it calls XNextCar and XBrakesLevel3. It then asserts that XBrakes3 is active and XBrakes2 is not. It also asserts that PlayerPrefs hold 2 for XSelectedBrakesQ1 and 3 for XSelectedBrakesQ2. That pins both the display and the fact that car 1's saved value is left alone.